In the LCD bitmap conversion for the DED and PFL displays, each pixel's green channel is copied through a temporary local named bRed. The name is misleading and adds noise. Simplify these loops without changing what bytes end up in the buffers.

Right now, for both the DED and PFL conversions, the nested loops read bmp.GetPixel(x, y).G into a local byte called bRed. Then they store it at x + (y * width) in lcdTranslateDED or lcdTranslatePFL. The local is used once. Its name says red, but it holds the green channel, which is exactly the confusion the comment above the DED loop has to explain away. I'll assign the green value directly into the buffer. I'm not renaming the temporary, because a one-shot variable adds nothing. The index math, the channel read and the loop bounds all stay the same, so the output buffers are unchanged byte for byte.

The same inline-the-temporary cleanup fits the other places with one-use locals: the font fallback bitmap, the oxygen bottle random start, the packet string building and the INI reads. A useful test feeds a small bitmap with distinct green values through each conversion. It should check that pixel (3, 2) at width 160 lands at index 323 with that pixel's green byte.